The getters that look up the connections and drivers registry file paths open the base registry key under HKCU and never close it, so every lookup leaves a key handle open. Each opened key should be released as soon as its value has been read.

Right now, when `_connectionsFileName` or `_driversFileName` is null, the getter calls `Registry.CurrentUser.OpenSubKey(BaseKeyRoot)` and reads "Connection Registry File" or "Driver Registry File" from the result. The `RegistryKey` goes into a local and is never disposed. The comment says the lookup is retried on the next access while the field is null, but a missing value is stored as an empty string, so each getter leaves at most one key open. That keeps handles alive until the finalizer happens to run.

The smallest fix is to put the `OpenSubKey` call in a `using` statement around the existing null check and read. `using` accepts a null reference, so the case where `BaseKeyRoot` does not exist still falls through and leaves the field null, as it does today. I prefer this over adding an explicit `Close` in each branch. Similar unclosed `OpenSubKey` calls probably exist elsewhere in the project and need a look too. A test should check that a missing base key leaves the property null without throwing. It should also check that a present value is still returned unchanged.